The localized "cancel" label is fetched with the bare number 50117 in many screens, such as the blog write page, profile photo picker and the various popups. Every caller should name this string symbolically, the way "ok" already is, so readers can see what it is and the id lives in one place.

In this page, the cancel button's text and the last argument to EtceteraBindingAndroid.OpenPhotoPicker both come from LanguageMgr.GetEtc(50117). Nothing in the code says what 50117 means. Next to it, other popups already write GetEtc(EtcData.EtcIdx.ok) for the OK label, so the pattern exists and cancel was left as a raw literal. I plan to add a cancel member to EtcData.EtcIdx with value 50117 and use it at every call site. That includes ProfilePage, the PopupType* classes and MonsterSelectPanel, plus further files, and I will search the whole project for remaining 50117 uses. I am not wrapping this in a new helper like a GetCancelText, because the enum matches how ok is handled and keeps each caller's shape unchanged.

The member's value must be exactly 50117 so every label still resolves to the same text. GetEtc also needs to accept the enum, presumably through the overload ok already uses, and I should confirm that. Other ids like 50816 and 50817 stay numeric for now. A test should check that GetEtc(EtcData.EtcIdx.cancel).explanation equals GetEtc(50117).explanation.